The tray tool mishandles several of its layout and region-shape settings. Assigning null to an inspection or part-present layout, or to a region shape, throws instead of clearing it. A tool that has been saved and loaded stops reporting edits to its region shapes. Cloning throws when either layout is missing, and the clone silently loses the region shapes, both input images, the location array and the dynamic-array setting. When the part-present layout mirrors the inspection layout, a count change is not reported as an inspection-layout change. Each of these should behave consistently.

Right now each of the four property setters, for the two extents and the two region shapes, works in a fixed order. It unhooks the old value's Changed handler if there is one. It stores the new value. Then it hooks the handler on that new value without checking it. So assigning null stores null in the field and then throws a null reference on the next line. The tool is left half-updated, and OnChanged never fires. The fix is a null guard on the subscribe. Null becomes a legitimate way to clear a layout or a shape, and OnChanged still runs so listeners learn about the clearing.

The deserialization constructor already re-hooks both extents, removing the handler before adding it so it never gets a second subscription. It skips the two region shapes, though, and its own comment says so. After a load, edits to InspectionRegionShape or PartPresentRegionShape never reach InspectionRegionShape_Changed or PartPresentRegionShape_Changed. I'll give both shapes the same null-checked remove-then-add treatment the extents get, and update the comment to match.

Clone has two problems. It calls Copy() on both extents with no guard, so a tool with no layout can't be cloned at all. It also copies only IndependentPartPresentRegions and the two extents. I want the clone to carry the full configuration. It should deep-copy both extents and both region shapes with a null-conditional Copy, so a missing one just stays null. It should share the input images and InputLocationArray by reference and copy UseDynamicLocationArray. Sharing the images and the array, rather than copying them, matches how those are inputs and not owned settings. Because the clone goes through the setters, the new null guards matter here too: a null copy must not throw. This assumes the region shape types expose a Copy method, which the initializer will depend on and which still needs a look.

In the extents change handler, when the part-present layout mirrors the inspection layout, the count properties and the optional properties other than "Rotate Rectangle Regions" are copied across. The only notification in that branch then comes from the part-present extents' own handler raising SfPartPresentExtents. A listener watching SfInspectionExtents misses a change that really did happen on the inspection layout. I'll raise SfInspectionExtents in the mirrored branch as well. Both branches then end up calling it, and I'll keep it inside each branch so the comment about the mirrored case sits with it. Since this runs before ResumeAndRaiseChangedEvent, the flags should probably coalesce into one Changed event.

Shape edits have a related gap. The extents classes assign their type-specific shape properties, such as ExtentsArc or ExtentsRectangle, in SetDefaultExtents and Copy. A layout made with default extents, or produced by Copy, probably doesn't have its shape-change wiring in place, so moving the handle on such a shape may never surface on the tool. Those classes need to assign through the shared ExtentsShape instead. That lives outside this file, but the tray tool's reporting depends on it.

Tests should pin down several things. Build a tray whose inspection layout gets default extents and whose part-present layout is a Copy of it. Edit each shape and expect exactly SfInspectionExtents | SfPartPresentExtents. Then change a count on the inspection layout and expect the same two flags. Then assign null to PartPresentExtents and check that it reads back null without throwing. A second test should clone a tray that has the dynamic array, independent regions, both images and both region shapes set but no layouts. It should check that the clone keeps the flags, shares the same image instances, and has equivalent region shapes. The job-level test fixture that places the tray tool probably also needs updating to match where tray tools now live.